On the stock entry form, saving a received quantity (with either the normal save or the quick save) writes a row to STOK_HAREKETLERI even when the searched barcode has no STOK record. It does the same when no search has been made yet. The result is movement history for products that do not exist. Also, when a search finds nothing, the product name and current stock from the previous search stay on screen. Saving for an unregistered barcode should record nothing and leave the form open. A failed search should clear the previous product's details.

Both `stokKaydet_Click` and `stokHizliKayit_Click` check only `stokGelen.Value != 0` and then insert a movement for `barkodAra`. Nothing checks that `barkodAra` refers to a STOK row. If the user searches an unknown barcode and answers No to the "ÜRÜN KAYITLI DEĞİL" prompt, or never searches at all, the movement is still logged. The stock update has no row to act on, so the history and the stock table drift apart. The not-found branch also leaves `stokAdi` and `stokMevcut` untouched, so the screen suggests the old product is still selected.

I will add a small helper, `StokKayitli`, that counts STOK rows for `barkodAra` and use it as a second condition in both handlers. I ask the database at save time rather than setting a flag during the search. The user may answer Yes and register the product elsewhere before saving, and a flag would be stale then, while a count reflects the current state. I pass the barcode as a SqlParameter and map null to DBNull. When no search has happened, `st_barkod = NULL` matches nothing, the count is zero, and the save is skipped. I could not rely on the on-screen name being non-empty, because it was stale. I will clear those two fields anyway in the not-found branch.

Tests should cover two cases. One is the normal save after searching "YOK-BARKOD" and declining to register it. The other is the quick save with no search at all. In both, the STOK_HAREKETLERI count must stay unchanged and the form must stay visible.